The private helper that decides whether a vCard file is read as UTF-8 is named as if it only detects a byte order mark. It also accepts BOM-less files whose bytes are all valid UTF-8. Its name should say what it actually decides, so readers of GetEncoding are not misled.

GetEncoding asks HasBOM first and returns Encoding.UTF8 when it reports true. The comment above that call already says the helper reports true for a file with a "VERSION:" line whose bytes are all UTF-8. A byte order mark settles the question by itself. Other bytes, such as an ANSI umlaut, leave the file to the later marks and to Encoding.Default. So the helper's real question is "is this file UTF-8?", and the name HasBOM describes only one way it can answer yes. Anyone reading GetEncoding could wrongly assume BOM-less UTF-8 files fall through to Encoding.Default.

I am only renaming it to IsUtf8, in both the declaration and the single call, and updating the comment to use the new name. The body and its FileShare.ReadWrite probe stay untouched, so behaviour does not change. The method is private static, so no callers outside this class can break. Existing encoding tests should still pass unchanged. I should still grep the project for any other references to HasBOM.